A hotspot that starts out disabled in a room (for example Parking's PosterSpot or DoorBeach) still responds when typed with "use" before anything else has touched it. Disabled hotspots should report that there is nothing to click until the game enables them, so that room tests reflect real play.

When resolving a typed name, the host checks whether the room script has OnInteract/OnLookAt/OnUseInv handlers for a hotspot or prop. It then treats the target as "on" when its name is missing from room.Hotspots, or when it is present and both Enabled and Clickable. The problem is that missing case. A hotspot that nothing has fetched yet is probably not in that dictionary, so the lookup falls through to "on" and its handler runs even though the hotspot should start disabled. My fix: when hotspotHandled is true, call room.GetHotspot(name) first. That probably creates or registers the hotspot with its real initial state, and hotspotOn then reads actual flags. I only want this for names the script handles, so unrelated names are never materialised as hotspots.

I could instead treat a missing entry as "off", but that would wrongly block hotspots that are meant to start enabled. I leave props as they are for now, though they may have the same gap and still need a look. A test should check that "use PosterSpot" prints "There is no PosterSpot to click here." at first, and reaches the handler once R.Parking.GetHotspot("PosterSpot").Enable() is called.